The start-switch UI test covers the licence window and the self-test, but it never checks the main window's update line after an update is stopped with --after-abort. A regression there would go unnoticed. The test should pin down that an aborted update shows as not upgraded and mentions the abort, and it should leave no state behind for other tests.

Today Start_switches_open_the_licence_window_and_run_the_self_test_on_a_scratch_database sets StartupShowLicense, starts the window on a scratch database, and closes the licence dialog. Then it checks the self-test log. Nothing in it covers how the update row reacts to an aborted update. The simplest way to get that state is to call UpdateHealthCheck.RunAfterAbort with an operation id before startup, the same path --after-abort uses, and assert that it succeeds. This probably beats hand-writing a state file, because it goes through the real recording logic. Once the licence dialog is closed, I assert that UpdateRowPillText reads "未升级" and UpdateRowText contains "已中止".

The recorded state goes into the shared update state store, so other tests that read the update row could see an aborted result. In the finally block I therefore reset it through UpdateStateStore.TryWriteState, using an UpdateState whose Result is "none". It runs alongside the existing StartupShowLicense reset, so cleanup happens even if an assertion inside the try fails.